Several gameplay scripts, including the cucumber drag script, take `.gameObject` of fields that are probably already GameObjects, or call `GetComponent` for a component they already hold. This is noisy and confusing. The calls should be simplified without changing what gets destroyed or shown.

In DrapCucumber, when the dragged cucumber enters TargetEye1 or TargetEye2, the code plays the finish sound and destroys the matching hint through `Destroy(Help1.gameObject)` or `Destroy(Help2.gameObject)`. It then disables the trigger, shows the eye's SpriteRenderer and sets the done flag. If Help1 and Help2 are declared as GameObject, `.gameObject` just returns the same object, so I can pass them to Destroy directly. The same pattern appears in other scripts, for example CurrentGR, Help[i-1], Dirty, and a `GetComponent<DrapItem>()` on something that is probably already a DrapItem.

The one real risk is the field type. If Help1 or Help2 were a Component such as a SpriteRenderer, `Destroy(Help1)` would still compile. It would then remove only that component and leave the hint object in the scene. I need to check each declaration before I simplify it. A test should pin down that after the cucumber hits each eye, the whole hint object is gone from the scene, not just one of its parts.